When a user enables both the M3U playlist option and the iTunes playlist option, the M3U file written at the end of a batch comes out empty, even though every item downloaded fine. With the iTunes option off, the M3U playlist lists the finished files as expected. Users who rely on the M3U playlist alongside iTunes get a useless file. Both playlists should reflect the completed downloads whichever options are enabled, and the M3U export should still happen only once the whole batch has finished, never for a partial one.

At the end of a batch the handler returns early while any item is still active. Once everything is done, it runs the iTunes step if iTunes is installed and CreateITunesPlaylist is on. That step records every finished item in finishedItems and then walks downloadList.Items for completed entries. Only later, next to PlayFinishSound(Functions.FinishSound.Success) and ShowDownloadCompleteForm and before the OnAllItemsComplete action, does it call ExportPlaylist when CreateM3UPlaylist is set. ExportPlaylist skips items that are already in finishedItems. So by the time the M3U export runs with iTunes enabled, every completed item has been recorded and skipped, and the playlist is empty. Without iTunes, nothing fills finishedItems first, which is why the bug only shows when both options are on.

The cause is ordering, so the simplest fix is to run the M3U export before the iTunes step. I could instead teach ExportPlaylist to ignore finishedItems, or snapshot the list before iTunes touches it. But finishedItems probably exists to stop items being handled twice, and changing what ExportPlaylist skips could reach other callers. Moving the call keeps both helpers as they are. I will gate it on actionsPending plus the CreateM3UPlaylist setting, so it runs only when the completion actions are due and not on a partial batch. I still need to check that actionsPending means the same thing as the condition that guarded the old call site, so the export does not start firing in cases it used to skip. One visible effect is that the export now happens before the finish sound and the completion form rather than after. That seems harmless, but I will note it in a comment that explains why the order matters.

While I am in this method, the helper names used here are changing alongside other files. PrepareITunesPlaylist becomes AddItemToItunesPlaylist and PrepareItemList becomes ClearDliList. ShowUrlError becomes ShowConnectionError, GetErrorMessage becomes GetErrorDescription, and TextContains becomes StringContains. GetDefaultErrorText becomes GetDownloadingErrorText, and ReportItemError becomes ForwardNativeCall. The cookie prompt now comes from GetUseCookiesText. GetUseCookiesText and GetDownloadingErrorText need an explicit string cast where a string is expected, as the sibling files already do. This file also needs the AlnoZa.SlibPinv using. These should be pure renames, and I should confirm each replacement behaves the same as the helper it replaces.

Edge cases to consider: iTunes not installed or its option off (the export must still run, now from its new position); the M3U option off (nothing should change); and a batch that still has active items (the early return must still stop both playlist steps). Failed items should stay out of the M3U as before, since only the order of calls changes.

A test should enable both playlist options, finish a batch of several items, and assert that the M3U lists every completed file. It should also check that the iTunes step still sees the same completed items. A second case should confirm that no M3U is written while any item is still downloading.